Two faults need fixing. When no ad is ready, a player whose run count has gone past 5 never sees an ad again. The ground spawner also adds a new piece every frame, even when groundX has not moved, so duplicate pieces pile up at the same spot. Both should behave sensibly, and the tests should guard against them.

Red increments AdNum in PlayerPrefs each run and resets it to 0 only after an ad is actually shown. The death check and the trigger check both test AdNum == 5. If no ad is ready when the count reaches 5, it moves to 6 on the next run and neither check can match again. Changing both to >= 5 fixes this and keeps the reset. While in Red, I also switch Destroy(t, 10) to Destroy(t.gameObject, 10), because the current call removes only the Text component and leaves its object in the scene.

In blockMaker, the ground piece is instantiated unconditionally every frame. I could gate it on the random draw, but the real issue is frames where groundX stays put. I will remember the last spawn position, starting from NaN so the first frame always spawns, and skip the spawn when groundX is unchanged. For tests, the ad rule needs a case where Die(5) still shows an ad. The spawn test should assert that the Ground(Clone) x positions are all distinct.